The check "if the system-message list is currently showing, redraw it" is copied in three places: after adding a message, after a message expires, and after starting the expiry thread. Keep one copy so that a later change to the visibility test happens in one place and cannot drift.

The form holds a __SysMsg list. label4 acts as a tab-like toggle, and its white foreground (Color.FromArgb(255, 255, 255)) means the system-message view is active. Each place that changes __SysMsg then repeats the same line: if label4 is white, call label4_Click(null, null) to repaint. That happens when a message is added and again inside the BeginInvoke callback that removes an expired message. It also happens after the background STA thread is started. Because the condition is duplicated, any future change to how "view is showing" is detected would have to be made three times.

I'll move it into a small private RefreshSysMsg method with a summary comment and call it from all three spots. Behaviour stays identical. The removal path still runs on the UI thread through BeginInvoke, so calling the helper there is fine. Nothing else needs to change. A test, if any, should check that adding or expiring a message repaints only while label4 is white.